The kiosk message endpoints accept a userId and return that user's messages to any signed-in operator. Only operators holding the kiosk permission ("AppQuiosque") should be able to list or read another user's messages. Everyone else should still see their own messages.

Today MensagensQuiosque_Read and Mensagem_Read fall back to the signed-in user's UserId only in the branch where no userId is given. When a userId is supplied, it goes straight into DOMensagemDestino.GetMensagensRecebidasByUtilizadorID with no check on who is asking. I will add an else-if on that same branch. If the requested userId differs from the caller's own UserInfo.UserId and App.CheckSecurity("AppQuiosque") fails, the request is refused. Passing one's own id keeps working. I am not adding a blanket permission check, because that would also block ordinary users from reading their own messages.

The two actions answer differently. The grid read returns a 403 status. The single-message read returns the same Strings.Mensagem_nao_encontrada JSON error it already gives for a message that is not the user's, so callers see one consistent failure. The test signs in with the kiosk key for the existing flow. It then signs in as an operator holding only "AppGestor" and asserts the 403 and the Ok=false result. The SignIn helper probably needs to take permission keys, so that still needs a look.